Exporting a table to CSV breaks when a text value contains a comma, such as a detector named "Det 1, North". The value splits across two columns, so every later column in that row shifts. A value holding a comma should stay in its own column, quoted as spreadsheets expect, so exported results read back correctly.

Insight.Export.Export.ExportDataTableToCSV writes a DataTable to a TextWriter, with a flag that I take to control the header row. It probably joins cell text with commas and never quotes anything, so a comma inside a value reads as a column separator. The right fix is standard CSV quoting: wrap a field in double quotes when it holds a comma, a quote or a line break, and double any quote inside it. Fields that need no quoting stay bare, so ordinary output does not change. I prefer this to swapping commas out or changing the delimiter, because those alter the data or break the readers that consume the file. I still need to check whether header names go through the same path.

The test goes into ResourcesTests, whose summary I extend to mention CSV export. It builds a two-column table, exports it to a StringWriter and pins the exact text: a bare header, the quoted "Det 1, North", the unquoted 0.75, and the writer's NewLine after each row.